Two problems with the flow. First, a refused `flow_init` (for example one naming only a single valid colour) still changes the running flow. It overwrites the interval, start time and colour list even though the command reports "Flow Init Failed". An existing flow should carry on exactly as it was. Second, after a flow is set up or rebuilt, each show zone's displayed "group" row keeps showing a stale value such as "Empty" instead of the zone's current group.

In `Init`, the first thing done is to assign `Interval`, `FlowColours` and `startTime`, and to replace `ColourNames` with a new empty list. Only after that does it filter the parsed names and return false when fewer than two remain. So a failed call has already wiped the colour list and moved the clock. The comment there even says the flow is left untouched on failure, which is not true today. I'll collect the valid names into a local list and assign all four fields only after the count check passes. I could instead save the old values and restore them on failure, but building locally is simpler and there is no window in which the flow is half-changed. Unknown colour names still give a zero ARGB and are skipped.

In the rebuild loop, each zone gets `UIUpdateDue` set, but its `group` variable does not. The tree node for that row probably never refreshes. I'll also flag `Variables["group"].UIUpdateDue`. This assumes every zone in the loop has a "group" entry, which needs confirming. Tests should check two things. A refused init followed by `flow_advance` should move to the next colour of the earlier flow. A new show zone's group row should go from "Empty" to "Red" after init.